The font combo box control exposes its style-filter method under a misspelled name, "Fliter", and its main-window field is spelled "mainWindw". Every settings panel calls the misspelled method. The names should be spelled correctly so the code reads cleanly and is easier to search.

UserFontComboBox currently offers a public method named Fliter. It remembers the selected font name, re-filters fontList through the main window's iFont.Filter with the bold, italic, underline and fourth flags, and then reselects that name. It does nothing when nothing is selected. The field holding the main window is spelled mainWindw. Because both names are public, I can't rename them only inside the control. Every panel that calls font.Fliter needs updating: this file's load path and CheckBox1_Click, plus the equivalent handlers in the other panels. A compatibility alias that keeps Fliter would only carry the typo forward, so I'm renaming outright.

Callers of mainWindw outside the control probably exist, and I need to search for them. While in the control, I'll also drop an unused FontDataInfo local, and I'll declare gFace without constructing a throwaway GlyphTypeface, because TryGetGlyphTypeface assigns it through out. Behaviour must stay identical. A test should confirm that filtering keeps the previously selected face when it survives the filter. The build itself catches any caller I miss.